TrimExtendService writes the arc-end tolerance as a bare 0.01f literal in two places: the trim-side check and the intersection filter. Other parts of the codebase already use named tolerances. The two checks should draw on one shared tolerance so they stay consistent and are easy to tune.

Today the arc trim path decides that a picked span starts at the arc start when lower is at most 0.01f. The intersection gathering drops hits whose arc parameter is at most 0.01f or at least 0.99f. Both low-end thresholds are the same magic number written out twice. If someone changes one and forgets the other, trimming and intersection filtering disagree about what counts as the arc's start. I'm replacing both with a class-level GeometryEpsilon, which probably needs declaring here with value 0.01f so behaviour doesn't shift. The same literal-to-constant cleanup is happening in Tolerance, ScText and the parcel command.

I'm leaving the 0.99f upper bound alone for now. Deriving it as one minus the epsilon would be tidy, but that's a separate decision. The comparisons stay inclusive (<=). A test should pin that a parameter exactly at the epsilon is still treated as the start and gets skipped as an intersection, while one just above it is kept.